The ship and bullet selection panel works, but its code is hard to read and review. Variables have generic names like num, flag, flag2 and flag5. Many conditions are copied into a temporary boolean and then tested. Sometimes that temporary is negated twice. Component references are wrapped in redundant casts just to reach their gameObject. I want this class cleaned up so each condition and counter says what it means, and the next change to unlock or selection logic is easy to check. Behaviour must stay exactly the same: same items created, same labels, same flags and scroll positions.

The panel builds two lists, one of ships in InitShipList and one of bullets in InitBullet. Each method works out how many slots are missing, clones the first existing item that many times, and parents the clones under a grid. It then activates or deactivates slots depending on whether data exists for that index. The refresh methods set labels, buy buttons and flags from unlock type and saved state. The logic itself is fine. The trouble is the form it is written in. Many branches go through a temporary such as flag, flag3 or flag5. The two selection handlers compute "current differs from new", negate it into flag2, then test !flag2, which hides a simple inequality check. The counter in the ship refresh is called num even though a comment has to explain that it holds the player's unlock progress.

I'll keep this a pure readability pass. Each temporary boolean gets inlined into its if, using the exact same expression. That covers CurSelect - 1000 <= 8, show, QualityManager.IsQualityEnabled, m_UnlockType <= 0, bulletState >= 1, shipState >= 1, m_UnlockType == -1, and the compound "can buy now" and "record click state" conditions. The double negation in OnShipItemSelected and OnBulletItemSelected collapses to CurSelect != int.Parse(shipId) and CurBulletSelect != int.Parse(id), which is logically the same. The missing-slot counters become missingCount. The cloned GameObject becomes item. The progress counter becomes unlockProgress, and I update its comment to use the new name.

The ((Component)x).gameObject casts can go. ShipSelectItem and BulletSlotView are obtained through GetComponent, so they are components. Anything parented through .transform, or holding .enabled and .text, exposes gameObject directly. Dropping the cast does not change which member is reached. I could pull the two nearly identical clone loops into a shared generic helper. I'd rather not in this pass, because it changes structure and is easier to get subtly wrong with the different name formats ("Player{0:D2}" versus "bullet{0:D2}") and the different grids. Renames and inlining alone keep the review mechanical.

A few spots need care. Renaming the local gameObject to item matters for more than style: inside a MonoBehaviour, a local named gameObject shadows the inherited property, so the rename removes that trap. The inlined conditions must keep their short-circuit order. In the buy-flag check, SaveData.GetCurCoin() is still called only when m_UnlockType == 1. The int.Parse calls still run in the same places, so a non-numeric id still throws. Evaluation of each condition happens at the same point it did before, and nothing in between modifies the inputs, so inlining cannot change a result. I'll leave comments that describe behaviour alone, apart from the renamed variable. The stray double semicolon and the Chinese comment stay as they are, since they don't affect behaviour.

No other file should need touching. Every rename is of a local, and no public member or callback signature changes. Callers of InitBullet and of the selection delegates stay the same.

For verification, a play-mode test should check these things:
- With more ship or bullet data than template items, the panel ends up with the right count of slots and names like Player03 or bullet03.
- Surplus slots are deactivated.
- Selecting the already-current ship or bullet does not refresh.
- A coin-unlock bullet shows the buy button, the coin flag and, when affordable, the new flag.
- Milestone unlock text is formatted with the correct progress value for types 2 through 5.
- The scrollbar goes to 0 for ships up to 1008 and to 1 beyond.

These should behave identically before and after the cleanup.